The in-game calendar always gives February 28 days, so leap years such as 2008 are skipped over and the date drifts from the real calendar. February should have 29 days in leap years, and the whole year's day count should come out right.

In GameManager.AddDay, the February case rolls the day over to 1 and advances the month once day reaches 28, whatever the year is. So 2008 runs 365 days when it should run 366. Instead of writing my own leap-year rule, I'm going to take the month length from DateTime.DaysInMonth(year, 2). It already handles the century exceptions, like 1900 being a common year and 2000 a leap year, so those need no special code here. The other month cases stay as they are. daySinceSave probably goes up once per AddDay, so it should pick up the extra day with no other change, but I want the test to confirm that.

The existing test, CalendarKeepsEachMonthsLengthAndTurnsTheYear, starts on January 1, 2008. It checks each month's length and then expects January 1, 2009. Since 2008 is a leap year, February's expected length becomes 29 and daySinceSave becomes 366. A common-year case, and possibly a century year, would also be worth covering.